In the hex memory editor, typing two hex digits into a byte should store exactly those two digits. Today the second digit is combined with whatever the byte reads back after the first. If that memory changes between keystrokes, the typed high digit is lost and a wrong value is stored.

Right now, when mbLowNibble is set, the digit handler reads the byte at muiCursor again. It then writes (iValue & 0xF0) | iDigit. So the high nibble comes from memory, not from the first keystroke. That works only if the byte still holds what the first keystroke wrote. Emulated memory such as VRAM can be changed by something else between keystrokes, and a read can also return something other than what was written, so the result drifts. I'll keep the typed high digit in a field, miHighNibble, set to iDigit << 4 on the first keystroke. The second keystroke then writes miHighNibble | iDigit.

I'm not rereading memory more carefully, because the typed value is the only thing that reflects the user's intent. The first keystroke still writes its preview, keeping the existing low nibble, and the cursor still advances after the second digit. A test should type "4", overwrite the byte with 0xFF, type "1", and expect 0x41.